After restoring from the cloud backup, the menu does not fully reflect what was restored. The silver in the header updates, but the shop's item cards, such as helmet and consumable counts, and the squad cards can keep showing stale state until the menu is rebuilt. A restore should leave every visible card matching the restored save, and later purchases should build on that state.

The menu's backup-and-restore test today buys a gun, backs up, restores, and then checks three things: the silver label and PlayerValues.silver, the isCreated flag on the Squad1 save, and that a gun entry survives in PlayerPrefs after buying a consumable. None of these checks apart from the silver label look at what the menu actually displays after the restore. So a restore that fixes the data but leaves stale cards on screen still passes. In LoadFromCloud, the code reloads SaveGame and calls Load and RefreshLinks on each MetroSaveDataItem. It does nothing for MetroListDataItem instances, and it does not reset the selected squad index. I am adding that refresh and the squad index there.

In this test I want to assert on what the player sees. It buys a helmet and a consumable before the backup, and after the restore it expects silver at 800. It checks that the helmet panel's Count label reads 1 and that the first squad's Owned label is active. Buying the consumable again after the restore is the edge case I care about. The count must read 2, which shows the purchase builds on the restored count and not on a stale one. The error count must stay at zero.